The next-level threshold is read from a configured string with the device's current culture. On phones set to locales that use a comma as the decimal separator, values such as "1234.5" are misread or fall back to 500. The threshold should parse the same way whatever the user's regional settings are.

Right now `NextLevelAmount` comes from `float.TryParse(nextLevel.Amount, out amount)`, and if that fails it falls back to 500f. That overload uses the current culture. The configured amount is data, not user input, so it is probably written with a dot as the decimal separator. Under a German or French locale, "1234.5" either fails (and so the 500 fallback silently applies) or the separators get read the wrong way round. Either way `remainingAmount` comes out wrong and the progress toward the next level is wrong.

I'll switch to the overload that takes `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. Float keeps the default behaviour for signs, whitespace and exponents, and AllowThousands keeps "1,000" parsing as it did under English cultures. Changing `CurrentCulture` or normalising the string by hand would be more fragile. The 500 fallback stays as it is. A test should run under a comma-decimal culture and check that "1234.5" gives 1234.5, that "1,000" gives 1000, and that garbage still gives 500.